When a document fails to save during a VAT registry import into Optima, the error is swallowed. The import keeps going and then reports "Import zakończony." as if everything worked. The user needs to see that the import stopped and which document was not saved.

Today the import loop wraps Session.Save() in a try/catch. It copies ex.Message into a local variable and then does nothing with it, so the loop continues. The import button handler then always shows "Import zakończony." That message is misleading: documents can be silently missing from the registry. I want a save failure to stop the import. The import method will throw an InvalidOperationException that names oneRegistry.Dokument, carries the original message, and keeps the original exception as the inner exception. Documents saved before the failure stay saved, so the message has to make clear where the import stopped.

In the form handler I catch only InvalidOperationException. I show "Import przerwany. " plus the message as an error and return before the success box. I am choosing not to catch Exception broadly, because that would hide unrelated bugs as import failures. The progress bar probably stays at the partial value, which is acceptable. A test should force a save failure and assert that no success message appears and that the failing document is named.